The particle system editor plug-in imports many SolbeTec namespaces it never uses. We want it to build cleanly outside the full IDE, for example under a small standalone host and a test project, referencing only what it actually needs and without compile errors from stray imports.

This file currently imports SolbeTec.Core.Windows, Core.Encapsulators, Core.Resources, Core.Events, Core.Services, Core.Geometry, SolbeTec.Graphics.Scene and SolbeTec.Windows, as well as the namespaces it really relies on. As far as I can tell, none of those eight are used here. They are probably leftovers, but they still tie the plug-in to namespaces that a lighter build may not provide, so a project that compiles the plug-in against a smaller set of SolbeTec pieces fails on the using directives themselves. I could add empty placeholder namespaces to satisfy them, but that only hides the problem. Dropping the imports the code does not need is the honest fix.

Before I remove each one, I need to check that no type or extension method in this file resolves through it. Core.Utils, Resources, Inspector, Graphics and the Plugins namespaces stay. Several sibling files carry the same kind of stray imports (Core.Encapsulators, Core.Log, Core.State, Core.Database, Plugins.AssetBrowser), so they need the same treatment. The test I care about is that the plug-in compiles in the standalone setup, and that Initialise registers open_particle_editor and Unload takes its registrations away again.